The catalog serialization for the AI declares its lambda parameter types explicitly, for example `(CatalogCategory c) =>`, while the rest of the codebase uses plain lambdas. This is noise that makes the code harder to read. I want it cleaned up with no change to the JSON it produces.

`CatalogForAi` builds a JArray of category objects. Each one holds an array of items, and each item holds an array of options. The three `Select` calls give their lambda parameters explicit types: `CatalogCategory`, `CatalogItem` and `CatalogOption`. The compiler already infers these from `cat.Categories`, `c.Items` and `it.Options`, so the annotations add nothing. The same pass is probably touching similar spots elsewhere, such as a redundant nullable cast, a fully qualified `NaturalComparer`, and extra parentheses inside `Math.Round`. I only need to keep this file consistent with that style.

I am only dropping the parameter types. The key names (`category`, `items`, `item_id`, `option_id`, and so on) stay as they are, and so does the ordering, so the output keeps categories in document order. Inference is unambiguous here because each `Select` has just one overload that takes a single-parameter lambda. A test should serialize a small catalog and compare the JSON before and after, to confirm it is identical.